The Designer test setup still looks for the server and framework build outputs under the old numbered folder names, "004_PRISMA" and "006_PRISMA". The repository now names these folders "PRISMA-Server" and "PRISMA-Framework". Because of this, the setup cannot find the binaries or ModelTypesExtractor.xml, and the Designer tests under Mono fail before any test runs. The setup should use the new folder names.

The setup method takes the solution root from Root() and the build configuration from the name of the base directory's parent. From "004_PRISMA/bin/<config>/net48" and "006_PRISMA/bin/<config>/net48" it copies everything into the Debugging/PRISMANET folder. It then mirrors that folder into Designer/bin/Debug, because under Mono the program's base folder is the current folder. Last, it copies ModelTypesExtractor.xml from "004_PRISMA/data". Once the folders carry the new names, every one of those paths points at nothing, and CopyTree or File.Copy fails.

The fix keeps the path logic as it is and only swaps the folder names. 004 becomes PRISMA-Server and 006 becomes PRISMA-Framework, for both CopyTree calls and for the data file. Adding a fallback that tries both the old and new names would keep the stale layout alive, so I'm not doing that. The copy order stays the same, so Framework files still overwrite Server files where names collide. I still need to check that Root() itself and any other helpers or scripts in the test project don't hardcode the old names. The config folder name, and the "data" subfolder deleted from the run directory, should match the new layout too. The test to pin down is simple: the setup finishes, and ModelTypesExtractor.xml lands in ConfigurationPersistence.